The static field holding the Apache 2.0 licence text in the acknowledgments controller is misspelled as "Apachache". Together with similar typos and unclear lambda names elsewhere in the controllers, it makes the code harder to read and search. The name should be spelled correctly, and the displayed text must stay exactly the same.

The controller appends an "Acknowledgments:" block to textComponent.text. The block has rich-text size tags, a heading for the Android Support Library V4, and the licence body from a private static string named Apachache2point0LicenseContent. That string begins with Environment.NewLine, which puts the licence on its own line under its heading. The only problem is the doubled syllable in the field name. Nothing about the runtime output is wrong. I am renaming it to Apache2point0LicenseContent and updating the single reference in the concatenation. The field is private, so no other file should depend on it, though a quick search is cheap.

The same cleanup pass fixes other misspellings, such as upadtedBluetoothDevice and isButtonEnaled. It also renames gauge selector lambda parameters like xda and xdk to device. These are cosmetic edits only and leave behaviour unchanged. A test, if any, only needs to check that the rendered acknowledgments text is identical before and after the rename.